Saving an integration instance's mappings with only a user mapping in the request fails, because the save handler expects project mappings to be present. Users-only saves should succeed. Also, changing only a field mapping's update direction should mark that mapping for re-application.

Right now the save handler always passes r.ProjectMapping to ProcessProjectMappings and ProcessFieldMappings. When a client sends a PATCH to savemapping with only UserMapping, ProjectMapping is probably null. Those methods then likely dereference it and the request errors out. I'll guard both calls on ProjectMapping not being null and still run ProcessUserMappings either way. A null project mapping means "not part of this save". It does not mean "clear all project mappings", so skipping is the right reading. Normalising null to an empty collection could be read as a request to delete. I should check whether ProcessUserMappings copes with a null UserMapping the same way.

Separately, the existing-mapping branch only resets IsApplyed and rewrites UpdateDirection when FieldType differs. A change of direction alone is therefore silently ignored. I'll also compare UpdateDirection against the incoming value, with null defaulting to QacToJira, so a direction-only change counts as a change. The test should send a users-only PATCH and assert a 2xx status with no errors in the body.